RecordEditForm2 refers to its detail grid, its grid control and several of its own actions by names that disagree with the rest of the class and with what those members actually do. The other parts of this partial class are moving to one set of names, and this part still uses the old ones, so the class reads inconsistently and probably will not build once the old names go. Please bring this part in line with those names. Adding items by code, the locked and unlocked row paths, opening a record and filling grid rows must all behave exactly as before.

This part of RecordEditForm2 handles several things. The Enter-key flow validates the entry text and calls ExportHelper.ProcessEntryCode with the grid control, secondaryGridView, entryText24.Text, CategoryLabel, GetFormCode() and a long run of flags and fields. When that succeeds and Multiplier is non-zero, it calls ProcessLockedRow(-1) or AssignAccountCodes() depending on _isLocked. Two click handlers call OpenEntry() only while the record is unlocked, and show an error box otherwise. Two more handlers run LoadRowDetails(-1) and then take the same locked or unlocked branch. AddRowValues, the picker routine and the DataTable import loop all work directly on secondaryGridView, and AddRowValues and the import loop finish by selecting gridControl.

The trouble is naming, not behaviour. The other parts of this partial class are dropping accessor calls such as GetSecondaryGridView() and writing to the field _gridView2 directly. PricingForm is renaming the members it reads through ServiceRegistry.GetSlot09(), for example PriceMode becoming AmountMode. If this part keeps secondaryGridView and gridControl while everything else uses _gridView2 and _grid1, the class reads as if it held two grids. It probably will not compile once the old names are gone. The method names are also misleading. ProcessLockedRow actually leads to item selection, AssignAccountCodes opens a related record, OpenEntry opens the allocation form, and GetFormCode supplies the amount-mode key. I want the names to match what these members do and what the rest of the class now calls them.

So I rename, and I change no logic. The helper call becomes ExportHelper.AddItemByCode(_grid1, _gridView2, …, GetAmountModeKey(), …). The two row paths become OpenItemSelection(-1) and OpenRelatedRecord(), and OpenEntry becomes OpenAllocationForm. Every secondaryGridView reference becomes _gridView2, and gridControl becomes _grid1. I could add thin wrappers under the old names to shrink the change, but that keeps two vocabularies alive, which is the very thing I am trying to remove. The other files already use the field directly, so I follow them rather than add a new accessor.

The fiddly parts are the details I must keep intact. The AddItemByCode call must keep the same arguments in the same order, since a slip among the many zeros and flags would change behaviour without any error. Only the first two arguments and the form-key method change. The Me. qualifier in Me._gridView2 is harmless, and I leave it where it was. In the picker routine, the sentinel handling stays as it is. A handle of -1 or below means the focused row. A negative focused handle leaves row as Nothing, so CancelUpdateCurrentRow runs instead of row.Delete(). The -1 defaults in AddRowValues still skip the amount columns. The Finally block still passes the focused handle to RefreshGroupSelection.

Some things need checking across the project. ExportHelper must really expose AddItemByCode with the same signature. GetAmountModeKey, OpenItemSelection, OpenRelatedRecord and OpenAllocationForm must exist with the bodies the old names had, and GetAmountModeKey must return the same value GetFormCode did. _grid1 and _gridView2 must be the designer fields behind the old controls. I also need to search for any other caller, including designer event wiring, that still uses an old name.

A test should pin down behaviour, not names. Entering a valid code with Multiplier non-zero adds the item and takes the locked or unlocked branch according to _isLocked. The open handlers show the error when the record is locked and open the form when it is not. AddRowValues writes the item id and leaves the amounts alone when they stay at -1. The import loop adds one row per DataTable row. The picker routine with a pending new row cancels that row rather than deleting a DataRow.